Remote players' avatars do not interact with the capture flags and the hostage the way the local player does. Those objects react to the player layer, but on a remote avatar only the separate hit-zone boxes sit on that layer, while the body capsule is on Ignore Raycast. So a remote player is seen as several colliders instead of one body, and nothing shows when that player is dead. Each remote player should count as a single body, only while alive, and shots should still land on the named hit zones.

Right now BuildRemote puts the avatar root on IgnoreRaycastLayer with a solid CapsuleCollider. It then creates each entry of BodyParts as a BoxCollider on PlayerLayer. BuildLocal, by contrast, gives the local "Player" object a single capsule on PlayerLayer, and that layer is what the flags and the hostage watch. On a remote avatar, every hit zone is a separate player-layer collider. A trigger on a flag or the hostage can therefore get several enter and exit events from one person, at the positions of the limbs rather than the body. I also have no single collider to turn off when that player dies.

My plan is to make the remote root look like the local player. The body capsule goes onto PlayerLayer, and the hit zones move to the default layer so they no longer count as the player. The capsule becomes a trigger so it does not stand between a shot and the hit zones, because WeaponBehavior still reads the hit zone's name as the limb and hit area. I could keep the hit zones on layer 11 and filter the flag and hostage scripts for a single one, but that puts knowledge of the body parts into every consumer. The one-capsule approach matches what those scripts already expect from the local player.

Other things need checking. Whether shots really pass through a trigger depends on how the weapon raycasts treat triggers and which layers they mask, and the hit zones now sit on Default instead of 11. NetworkSWAT probably has to disable this capsule while the player is dead and enable it again on respawn. The comment in BuildLocal should describe the SWAT body capsule, not the hit zones. A test should walk a remote avatar into a flag or hostage area and confirm it registers once, confirm a dead remote player does not register, and confirm a shot still reports the right limb.